The label print (ToPrint.6.cs) and the price-label code around it expect a goods unit to answer to names the unit model does not have today. It wants the unit's code, package name and retail price under the print's own names, the second and third reference sale prices, a way to reach the goods item a unit belongs to, and a lookup of the first unit matching a condition. Without these, the labels cannot be built from our unit records. The print should work against the stored units, changing only what it needs.

Today o_GoodsUnit stores 条码, 单位, 零售价 and the reference prices 参考价1–3. It exposes some of them under other names (参考价, 参考售价1, ReferencePrice1–3), but not the names the label print reads. It has no 参考售价2 or 参考售价3, no goodsUnit_* names, no way to get from a unit to its goods item, and no static unit lookup. I want the print code to use the model as it is, so I am adding aliases rather than rewriting the print.

goodsUnit_dh maps to 条码, goodsUnit_包装 to 单位, and goodsUnit_价格2 to 零售价. The print handles prices as text, so that one converts: the getter returns the decimal as a string, and the setter parses it and stores 0 when the text is not a number. goodsUnit_名称, _价格3, _换算 and _产地 have no stored column, so they are plain string fields that only travel with the label. For the goods item, I look up by 商品ID. When 商品ID is 0, I fall back to the 商品ID of any unit with the same 条码, and return null when nothing matches. The query relies on @p0 = 0 to pick the fallback, so units with a real ID never hit the subquery.

The lookup mirrors DB_Goods.Query_ModelObject on the goods side. It ignores strFields because the callers always pass "" and read every column. It passes the " and …" condition to Mapper.First. I still need to confirm that Mapper.First handles a leading "and" the way Mapper.Where does. Tests should check the alias round-trips, a non-numeric 价格2 becoming 0, goods resolving by ID and by code fallback with null on no match, and the lookup returning null when no unit matches.